When a download's e-mail send fails with an expected e-mail error, the request is closed as FINALIZADO, so it is never retried and the notes are lost. Such requests should stay pending so a later pass sends them again.

Right now, when lDownloadOk is false, the status depends on lEmailComErro. Without that flag it becomes ERRO. With it, it becomes FINALIZADO. That flag means an expected e-mail error, so closing the request as finished is wrong: nothing retries it. I want those cases to end as PENDENTE so a later pass picks the request up and sends again from UltimoIdNota. The ERRO branch stays as it is. I'm not touching the success path either. I'm only changing the status value and rewriting the comment, which currently describes the FINALIZADO behaviour.

The same pattern appears in two sibling implementations, one keyed on naoEnviouemail and one on enviado. Both need the same switch to PENDENTE so the behaviour stays consistent.

One thing still needs a look: if the e-mail error persists, the request probably cycles as PENDENTE indefinitely. A test should pin down the mapping. A failed send with the flag set ends PENDENTE, and one without the flag ends ERRO.